When a user sends a quote request, the app shows "Your request was sent" and resets even if the request fails, for example when the server can't be reached. Only a device with no network at all gets an error. A failed send should instead show the connection error and leave the user's details in place. Success should appear only after the server has accepted the request.

Right now SubmitPanel.SendButton fires RestClient.Post without waiting for it and starts ShowPaneel straight away. The success panel and reset therefore run whether or not the post works. The reachability check only catches NotReachable. I'll chain on the post's result instead. On success it starts ShowPaneel. On failure it writes the same "Connection Error, Can't Send Your Request" text to ErrorTxt that the no-network branch uses, so the user sees one message for both. I'm keeping the reachability check as a quick early return. The doc comments need updating too, because they currently describe the un-awaited behaviour.

Now the success panel only appears once the response arrives, so J8 has to wait briefly after clicking Send before it checks for the message. I'll shorten the later wait so the reset timing stays about the same overall. J8 should also check the failure path. After the reset, it points RESTCLIENT_BASE_URL at an unreachable local port and sends again. Then it asserts the connection error appears and no success message does.